The test suite can only start AirClick.exe as a separate mono process and watch it from outside. It has no way to use the program's own types inside the test process. We want tests that build program objects directly, for example loading the plugins from the program's Plugins folder and checking that all eight are found by name. That needs the program's assemblies to be loadable from the test process.

Right now the test helper builds the path to AirClick.exe inline, as Root joined with "001_AirClick/bin/AirClick.exe", and only uses it to launch mono. A test that references program types such as PluginCollection compiles against AirClick.exe. At run time, though, the runtime looks for that assembly and the ones it references in the test's own folder, where they probably aren't, so the load fails. Copying the program's output into the test folder is one option, but the plugins reference AirClick too. I'd rather load everything from the folder the program really runs from. So I'll pull the bin folder out into a public static ProgramDir and launch the process from it too. Then I'll add a static UseProgramAssemblies that hooks AppDomain.CurrentDomain.AssemblyResolve. For the requested simple name, the hook tries the .exe first, then the .dll, in ProgramDir. It uses LoadFrom and returns null when neither file exists, so unrelated lookups fall through.

The hook has to be in place before the JIT compiles a method that touches program types. A test constructor calling it is early enough, and it has to be noted in the doc comment. Each call adds another handler. That is harmless, because the first one that returns an assembly wins. A test should pin down that a PluginCollection over ProgramDir's Plugins folder with ".acp" loads exactly the eight expected names, compared in sorted order.